Loading a named campaign save that is damaged should not hurt the campaign that is already running. Right now there is no guarantee that a save cut off partway through its XML leaves the current credits, random seed and map, and the campaign autosave file, unchanged. Players need to keep their ongoing campaign and autosave when they pick a damaged save, and this should be checked by a test.

The test suite already covers saving a named campaign and resuming a mid-battle save, but nothing checks what happens when a named save on disk is broken. My plan is to start a campaign and save it as "torn" through the RogueFleet SaveGame button and the CampaignSavingMenu. Then I find the single file matching "torn-frontier-*" in the Campaign save folder and write back only the first half of its bytes, so the XML is cut off. Before loading, I record the autosave bytes of campaign.sav, the fleet credits, the randomSeed and the mapNodes count, so I can tell afterwards whether the failed load touched anything.

Next I open LoadGame, check that the interface type is 23, enter "torn" and press LoadCampaign. The test should pin down that we stay on interface type 12, the campaign map, and that credits, seed and node count are unchanged. It should also check that campaign.sav is byte-for-byte the same, because a partial load that writes over the autosave is the worst outcome. If the load code applies fields one at a time or saves before parsing finishes, this test should catch it, and I still need to look at the loader to see whether it needs a fix. The test ends with BackToMainMenu so the next test starts clean.